The channel-count setter accepts counts up to 255 even though the channel array holds 250, and merging measurements sizes the count to the highest channel index, one short of what that index needs. Counts above 250 should be rejected, and merged channels should always fit.

The NumberOfChannels setter tests m_nNumberChannels, the old count, against 250 rather than the incoming value. So a byte from 251 to 255 slips through while the array only has 250 entries. The existing comment already admits this. Checking value instead makes the guard reject bad input before it is stored. When measurements are merged, the count grows to Math.Max of the current count and mc.ChannelIndex. A channel at index N needs a count of N + 1, so the count can end up one short. The following m_Channels[mc.ChannelIndex] access then depends on that short count.

I use ChannelIndex + 1 and wrap the byte cast in checked. A large index then raises an overflow instead of silently wrapping to a small count, and anything from 251 to 255 hits the setter's exception. Tests should cover assigning 250 and 251 directly, merging a channel at index 249 (count becomes 250), and merging an index that would push the count past 250, which should throw.